In the form that edits variable bounds, the fallback branch for unsupported types declares its error object in scope shared by the whole switch. That collides with, or blocks, another local named `ex` in the same switch. The lower- and upper-bound paths should build cleanly and behave as now.

In both the lower-bound and upper-bound handlers, the `default` section of the switch on the variable's type formats `ERR_BOUNDS_NOT_SUPPORTED` with `_varInfo.typeString`. It then creates a `LANVEMEXException` in `var ex`, calls `show()` and returns. In C#, every section of a switch shares one declaration space. So `ex` is visible to the whole switch and clashes with any other section that declares a local of the same name. That is probably why other case work around this code now fails to compile, or soon would.

The smallest fix is to wrap each `default` body in its own braces so `ex` is local to that block. I prefer that to renaming the variable, which leaves the leak in place, and to moving the declaration above the switch, which widens its scope further. The behaviour must stay the same: the same message, the same `show()` call, and an early return before any bound is assigned. A test should pin down that an unsupported type still shows the error and leaves `lowerBound` and `upperBound` untouched.